When a user ticks the allocation checkbox on a term-of-payment row and the allocation is refused, the rollback probably disturbs the balance's existing allocation instead of simply putting that one checkbox back. The refused term row should return to its prior state, and the bank-account/target check should not be skipped.

Today a refused allocation in the handler always calls ProcessAllocated(row, false), treating the row as unchecked. For a term-of-payment row (row.Node.Level equal to _ROW_NODE_LEVEL_TERM_OF_PAYMENT), the real allocation state lives on the parent balance row's RowArgsBalance. Processing the term row as unchecked probably undoes an allocation the balance already holds through a different term. So for term rows I read the parent's RowArgsBalance and set ColAllocated to balanceArgs.Allocated && balanceArgs.Lookup == row. This restores only that cell: it stays checked only if it is the term actually allocated. Other levels keep the existing ProcessAllocated path.

In TestAllowAllocate, the check that requires ColBankAccount and userargs.Target only runs when the ColAllocated cell is already true. When the test runs before the cell is updated, a term row can pass without that check. Adding message2 to the condition fixes this. What message2 means is unclear from its name, so I'll confirm how callers set it. Tests should refuse a second term under an allocated balance and check that the first term stays allocated and the new cell reverts. They should also check that a missing bank account or target is refused in the message2 case.